The rate-us gameplay test drives several replays and clicks Rate or RateNever, but never checks that the RateUs prompt actually appeared after each replay. If the prompt stops showing, the failure comes later and points at the wrong step. The last round also repeats the replay steps inline instead of reusing them. The test should confirm the prompt on every replay and share one replay routine.

Right now the local helper PlayAgain restarts from CompleteRestart, plays through ServeAll, waits 3, clicks Rate, and then asserts that Feedback is shown. So the helper mixes two things: getting back to the rate prompt, and choosing an action on it. The third round can't use it because it needs RateNever, not Rate. That is why it copies the restart, play and serve steps inline. None of the three rounds asserts Shown("RateUs") before clicking. A missing prompt would only surface as a failed click or a wrong Feedback or rated check, which is misleading.

I'll cut the helper back to just the replay and rename it PlayAgainToRateUs. It will end after "wait 3" with Assert.True(Shown("RateUs")). Each caller then does its own click: Rate followed by the Feedback assertion in the first two rounds, and RateNever in the last. That gets rid of the duplicated block, and the prompt is now checked in all three places. The timings stay as they are ("wait 1.5", "wait 1", "wait 3", "wait 0.6"), so the behaviour being tested is unchanged. The extra assertion also pins down that resetting "rated" to 0 makes the prompt appear again on the next completed level. No other file needs to change.